The heart-sending test only runs with a single friend on the server. Exceptions logged by the game loop during the heart and refusal flow go unnoticed, so an error involving other players could slip through. The test should cover an unrelated account and catch these errors.

Today J35 seeds the lobby with just one friend, "mimi", at 300. It then sends a heart, checks that the heart shows up as the friend's message, and turns off hearts through BtnAcceptOffPoint_Me. Its last check is that dalle's AllowMsg is posted. The test only looks at what the UI shows and what the server saves. Any exception thrown inside a frame callback is probably caught and stored in PlayerLoop.exceptions rather than failing the test. The friend list and message code also never runs with a player who exists but is not a friend.

I will extend the setup lambda to also call state.CreateUser("device-nemo", "nemo"), so an unrelated account exists beside mimi. At the end I will assert that PlayerLoop.exceptions is empty, which turns any swallowed runtime error in the heart or refusal flow into a test failure. I still need to check whether PlayerLoop.exceptions is cleared between sessions, so errors from earlier tests do not leak into this one.